When a player opens the profile screen and submits the form without an e-mail address, the alert's title part comes out empty, leaving just ": Please enter your e-mail address." The profile alerts' title is only filled in on the path that goes on into the game, so any alert raised before that path runs has no title. Every profile alert should carry its localized title, starting from the first launch.

Today MLProfileMessageBoxTitle is filled in only inside GotoGame, from PROFILE_MESSAGE_BOX_TITLE and the current Language, just before GotoGame forces Language to "English". A start that sends the player to the profile scene without passing through GotoGame never sets the title. The missing-e-mail alert then builds its text from an empty or null title. The existing test hid this by checking only the end of the dialog text with EndsWith. The main-menu test asserted the title was "Profile" only because that flow happens to run GotoGame.

I'll move the lookup into the start routine, right after LoadLoginInformation, so every start reads the title whatever branch follows. It still has to use the Language value from before GotoGame overrides it, and running it at start keeps that order. A separate lazy lookup wherever an alert is shown would also work, but each alert site would need it and could miss some. Putting it in the one place every start passes through is simpler.

In the tests, _PGS is shared state, so a title left behind by an earlier test could mask the bug. The constructor should reset MLProfileMessageBoxTitle to null along with the other flags. The missing-e-mail test should then assert the full text "Profile: Please enter your e-mail address." The title check in the main-menu test no longer says anything about GotoGame, so it goes. A purchase-verification test that is unrelated to the title is also added to this file.